The trip selection controller passes the action's trip number to the trip search under a named argument, `initialQuery`, that probably no longer matches the search component's parameters, so it fails to build. It should compile and preselect the stored trip, both on first load and when a failed offline load is retried.

This controller builds a trip search and calls `Initialize` with `OnTripSelected` and `initialQuery: Action.TripNumber`. When the network returns and `HasLoadedData` is still false, it calls `Reinitialize` with the same argument. Sibling controllers pass the same kind of value under many different names: `initialValue`, `tripNumber`, `selectItemWithId`, `selectedId`, `defaultItemId`, `selectRecordCorrelationOfCorrelationId`. Those are moving to one convention, `selectedItemId`, or `selectedItemMId` for trip-number and correlation values. The spelling `selectedItemMId` is unclear, but it is the name the other trip controller uses. I could add an `initialQuery` overload on the component instead, but that would keep the naming drift the other call sites are being cleaned of.

Both call sites in this file must change together, or the reconnect path will still reference the old name. A null `TripNumber` should presumably leave nothing preselected. The comment says "prefills the search", which may overstate things if the value only marks a selection; that still needs a look. A test should pin down two cases: a resumed action with a trip number shows that trip as selected, and after an offline failure and reconnect the same trip stays selected.